Several test classes (the wireless login tests, the ICNetCamera tests, the update-tool tests, and the RalmeVex server fixture) each carry their own copy of the same setup. It finds a free loopback port, starts an HttpListener on it, runs a background thread that answers requests, and closes the listener on dispose. The copies have drifted in small ways, for example in how they handle exceptions and which encoding they use. I want one shared way for tests to stand up a throwaway local HTTP server with a per-test answer, so each test only states what it replies.

In the wireless login test class, the constructor probes a free port with a TcpListener bound to loopback on port 0 and then stops the probe. It adds an HttpListener prefix for 127.0.0.1 on that port, starts it, and launches a background thread running Answer. Answer loops while the listener is listening. For each request it checks the id and pwd query values against "teacher" and "chalk", writes either {"login":0} or {"login":-1} as UTF-8, and closes the response. It swallows every exception, which is how the thread ends once Dispose closes the listener. The camera's GatewayPath is built from the stored port. The ICNetCamera tests do almost the same thing with ASCII encoding and a try/catch only around GetContext. The update-tool tests serve a single request from Task.Run. The fixture only needs the free-port probe.

I'll pull this into one helper class in the tests namespace. Its constructor takes a Func<HttpListenerContext, string>, and it exposes Port, a static FreePort, and Dispose, which closes the listener. The answer gets the whole context, not just the query, because the update-tool test reads a request header and sets the status code before returning the body. The fixture then calls FreePort directly instead of standing up a listener it doesn't want. The helper serves with UTF-8, which matters only if a test returns non-ASCII text. None of the current bodies do.

Here the class keeps IDisposable but just disposes the server. The answer becomes a lambda in a field initializer, so the empty constructor goes away, along with the now-unused Sockets, Text and Threading usings. The test should still pin down the same two outcomes. A wrong password leaves the login dialog open, and "teacher"/"chalk" logs the camera in through GatewayPath pointing at the server's port.